Several constants in the renderer are written as bare numeric literals: ticks per second, degrees-to-radians, and half of pi. A reader has to recognise each number to know what it means. They should read as what they are, and the values must stay the same.

Right now `secInTicks` is 1e+07f. That is the tick count per second, but nothing in the literal says so. `rad` is the degree-to-radian factor written as a long decimal, and `pi2` is half of pi written the same way. I want each one expressed through the framework value it comes from: `TimeSpan.TicksPerSecond`, `Math.PI / 180` and `Math.PI / 2`. Then the meaning is on the page and no digit can be mistyped. `TimeSpan.TicksPerSecond` is a long, and 10,000,000 converts exactly to float, so `secInTicks` can stay a const. `rad` and `pi2` are instance fields, not consts, so computed initialisers are fine. The doubles may differ from the hand-written decimals by a rounding step at most, which does not matter for rendering.

In the perspective call, one cast is redundant. The width is already cast to float, so the division is done in float without casting the height too. The existing comment about a zero client height dividing by zero still applies, and I am not changing that behaviour. A sanity check should confirm that the three values are unchanged, or differ only by a last-bit rounding step.